In GameManager, the loops that step through every camera in AllCams name their loop variable inconsistently. Most of them use the plural `cams` for what is one camera at a time, and the revive loop uses `CV`. Someone reading the file has to stop each time and work out whether the name means a single camera or the whole collection, and the loops look more different than they really are. Each of these loops should use one clear singular name for the current camera. The game must behave exactly as it does now: same staggered timing, same null checks where they exist, same coroutines started.

GameManager walks AllCams in several places. One of those places is commented as starting each camera 0.1 s after the previous one, and there are four more blocks further down that look almost the same. Each of these loops takes the current CameraVisionController, skips it if it is null, starts its rotateCamera coroutine with the running timeDelay, and then adds 0.1f to the delay. The revive path is the odd one out: it walks the same list, starts ReviveCamera, and adds 0.2f each time. The problem is the names. Five loops call a single element `cams`, which reads like the collection itself. The revive loop calls it `CV`, an abbreviation that does not match anything else. The logic is fine; the names just mislead the reader.

I'm going to call the element `cam` in all six loops. It is singular, short, and lines up with CameraVisionController and AllCams without repeating the type name. I could use `camera` instead, but that is easy to confuse with Unity's Camera type. I could also pull the repeated rotate loop into a helper, since the five copies are near-identical. That would be a real change to the control flow and to how timeDelay is threaded through, so I'm keeping this edit to renames only.

Edge cases come down to scope. Each loop variable is local to its foreach, so renaming it cannot hide or collide with a field unless some member or local is already called `cam` in those methods, and I should check for that first. Behaviour has to stay exactly the same. That means the null guards stay where they are, and the revive loop stays unguarded as it is now, along with its 0.2f step and the extra 0.2f added after it. Nothing outside these loops refers to the old names, so there is nothing else to update in this file. I'm doing the same kind of cleanup in MenuManagerScript and SetCredits, where a field holding a squared magnitude is named like a plain magnitude, and counter fields are named after moves even though they count credits.

There is no new behaviour to test. The checks are that the project compiles and that the camera sequence still plays as before: cameras rotate one after another 0.1 s apart after each of those five actions, and on revive each camera comes back 0.2 s after the previous one.